The gateway methods that wrap the TotalControl web service each create a new, empty result object and then overwrite it right away with whatever the proxy call returns. The object is never used. It is allocated for nothing, and it makes a reader think a default result could be returned if the call fails, which never happens. I want these methods to declare their result without creating a throwaway instance, so the code shows plainly that the result always comes from the proxy. Behaviour toward callers, including how exceptions propagate, should stay exactly as it is.

In this gateway, POSLogin, GetPOSMenuItems, GetPOSMenuItemsWithBarcode, GetStudentDetails, AddPOSTransaction and RefundLastPOSTransaction all follow one pattern. Each declares a result variable, initializes it with new on the matching result type, and then on the next statement assigns the value returned by TotalControlProxy. The first instance is never read. If the proxy throws, the exception leaves the method and the empty object is simply dropped. So the initializer buys nothing. Its only effects are a wasted allocation and a misleading suggestion that some default value is in play.

My plan is to keep the separate declaration and drop only the initializer, leaving each variable declared with its type. The other option would be to collapse every method into a single return of the proxy call. That is tidier, but it touches more lines, and in AddPOSTransaction it would move the comment about OperatorID, LocationID and POSUniqueID being accepted but not sent further from the call it explains. C# definite-assignment rules are enough here. Every path that reads result assigns it first, so the compiler accepts the uninitialized declaration. Where a method has conditional logic between the declaration and the return, I need to check that no path reads result before the proxy assignment. From what I can see, each one assigns it unconditionally.

The same redundant pattern exists in the sibling gateway classes. One of them, using OOCProxy, assigns new on a separate line in POSLogin, the menu-item calls and the offline-transaction call. Another initializes AddOfflinePOSTransactionsResult with new in its declaration, next to its long-timeout handling. I'll tidy those in the same pass so the gateways stay consistent. The timeout calls and the missing try/catch stay as they are. There is no observable behaviour to test beyond what exists already. A test should confirm that each method returns exactly the object the proxy returns and still lets proxy exceptions through, and that the build compiles cleanly.